The maintenance service classes all build their settings the same way, but each one names its local ConsultaParametro instance differently. In the APDA service it is `apda`. Elsewhere it is `pelvivio_E`, `avadfe4` or `builder`. Reading or diffing these constructors side by side is harder than it needs to be, and the odd names suggest differences that do not exist. I want every service constructor to use one consistent, descriptive name for that object, and any small noise in the error-logging call tidied up. Runtime behaviour must not change: same parameters, same defaults, same logged text.

In this constructor, a ConsultaParametro named `apda` first runs VerificarSchemaManutencao. Inside a gerenciamentoservicoRepositorio block, it then reads logDebug, logError, logWarning, logSQL, primeiraExecucao, TempoPadraoProcessamento, the TipoInclusaoProcessar list and EDIWS_RaizUrl through RetornaValor and RetornaValorLista. After the repository is disposed, it calls AcaoPrimeiraExecucao. The catch block masks the password in the connection string, writes a Windows event built with String.Format, and rethrows. None of that logic is the problem. The name `apda` only echoes the service code, and every sibling class picks its own name, so the same object reads as something different in each file.

I am going with `objConsultaParametro`. It states the type and the role, and it carries no service-specific meaning, so the identical line can sit in every maintenance class. I considered a shorter neutral name like `builder`, which one sibling already uses, but that object does not build anything. It looks up parameters and creates missing ones. The `obj` prefix also fits the Hungarian-style names already in this code, like `nCodigoServico`.

The rename has to reach every use of the old name, and that includes the AcaoPrimeiraExecucao call that sits after the using block, outside the run of RetornaValor calls. A partial rename would simply fail to compile, so the compiler guards this. I also need to make sure `objConsultaParametro` does not clash with a field or another local in this constructor. I expect it is free, but I should confirm. The service code stays `(int)enuCodigoServico.APDAService`. This class already uses the enum. In another class a hardcoded number is being replaced with its enum member, so that fix belongs to that class.

In the catch block, String.Format is called with an explicit `new object[] { Message, InnerException, StackTrace, Conexao }`. With four arguments, the compiler resolves to the params object[] overload anyway, so passing the four values directly produces the same array and the same formatted string. The change is only cosmetic. The format string, the password masking regex and the EventLogEntryType.Error level all stay as they are.

I should keep the comments that explain the casts, the extra `false` argument on primeiraExecucao, the Convert.ToInt32 behaviour for list items, and the ordering of the schema check. They describe behaviour that does not change. The same rename also has to go into the other maintenance classes so the naming is actually uniform. There are probably more of them beyond the ones I am touching now, so I need to search the folder for every `new ConsultaParametro()` and check that none keep an old name.

Since nothing observable should change, a test should pin down the outputs rather than the name. Constructing the service against a known parameter table should yield the same property values as before: logDebug false by default, logError and logWarning true, TempoPadraoProcessamento 10, TipoInclusaoProcessar containing 4, and EDIWS_RaizUrl at its default. AcaoPrimeiraExecucao should still be invoked with the primeiraExecucao flag. On a forced failure, the event text should still have the "Message: …; InnerException: …; StackTrace: …; Conexao: …" shape with the password masked, and the exception should still propagate.